Text editors from the host keep ReadOnly, TextChanged and the other editor members in a side table, so setting ReadOnly on them does not lock the real buffer. Every editor should genuinely implement the full editor interface, so callers get real behaviour and compile-time checking.

Today ITextEditor only has Text and Modified. Everything else (ReadOnly, UndoManager, LinesCount, TextChanged, ReplaceText and so on) sits in ITextEditorFeatures. A global TextEditorExtensions class forwards to that interface when an editor implements it. Otherwise it keeps the state in a ConditionalWeakTable, which for host editors only pretends to work. TextChanged there is an extension property holding a delegate, and RaiseTextChanged exists so the extension can fire it. I am moving these members onto ITextEditor, putting Source on ICodeEditor, and removing the features interface and the extension class. The host implementation then answers them from its buffer and view.

Because of that, TextEditorControl implements the members through ICodeEditor. It drops the explicit RaiseTextChanged and keeps its own TextChanged event. That event hides UserControl's TextChanged, so it needs `new`. I still need to check that the control raises the event wherever its text changes. Every caller of RaiseTextChanged or the extension members needs review. Tests should pin down that the control's TextChanged fires on edits, and that ReadOnly really blocks edits in the host buffer.